The recPage partial class still refers to the old CNI-prefixed shared names. It implements CNI_Interface.IRecPage and calls CNIArray.NotNullOrEmpty. The shared library now exposes these under NORMETO-prefixed names. Until every part of recPage uses the new names consistently, the project will not build cleanly against the renamed library. The wanted outcome is for recPage to compile and behave exactly as before under the new naming.

In this part of recPage, the record-data lookup guards two things with CNIArray.NotNullOrEmpty: the requested field-id array `ia` and the `ignoreFieldTypes` filter. It then walks the matching FieldContainers from the MedCompExpando container. The class header also lists CNI_Interface.IRecPage among its base types. Behaviour here is fine. What is wrong is the naming: the interface and array helper now live under NORMETO_Interface and NORMETOArray. So I swap those references to the new names and leave the logic alone. That covers the ascending fid ordering, the reuse of newFci as a search key, and the backwards RemoveAt loop.

recPage is split across many partial files, and every declaration has to agree. Each one names IRecPage in its base list, and the copies should all point at NORMETO_Interface. I'll update each header and every CNIArray call in one pass. In some files, a `using` of the renamed namespace probably brings in types that clash with Patient, OpenFileDialog or File. That likely needs explicit aliases there, and it is worth checking project-wide. CNIPictureBox is a separate Callaren type, so I leave it as is. The main test is a clean build. Beyond that, record lookups with an empty or null `ia` or `ignoreFieldTypes` should behave as before.